Logging out or quitting doesn't reliably notice transfers that are still pending. The check relies on the transfer window's view model. If that window hasn't been created, or its counts are stale, queued or running uploads and downloads are missed. The user gets no warning, and the work can be lost.

Today On_LogInOrOut only blocks a logout when TransferWindowViewModel is non-null and its UploadingCount or DownloadingCount is above zero. The HasTasks property elsewhere leans on App._transferWindow?._viewModel in the same way, using DownloadingCount plus UploadingUncompleteCount. Both treat a UI view model as the source of truth for transfer state. When no view model exists, they report "no tasks" even though the task managers may hold queued or running work. They also count different things, so logout and exit may disagree.

Instead I'll ask TaskManager<UploadTask>.Instance and TaskManager<DownloadTask>.Instance for TaskListCount directly, in both places. That needs the SyreBex.Model.SqlTable.Main import. I'm not keeping the view-model check as a fallback, because it is the piece that misses tasks. Whether TaskListCount covers both queued and running tasks still needs a look. A test should start a task with no transfer window open, then expect LogOutHasTransferTaskAction to fire and HasTasks to be true.